Two utility helpers misbehave on ordinary input. Parsing a Vector2 from text such as "1.5,-2.25" does not give the written numbers, so settings or layouts with fractional coordinates silently fall back to zero, and on devices with a comma-decimal culture the numbers can read wrong. Resizing a texture to a size larger than the source should keep its last row and column on the source's edge colour, with both the Nearest and Biliner filters.

Right now Vector2Extension.FromString trims the text and splits it on '.', ',', '|' and ';'. It returns a vector only when exactly two parts come out and Vector2.zero otherwise. A decimal point counts as a separator, so "1.5,-2.25" breaks into four parts and quietly becomes zero. On top of that, float.Parse uses the current culture, so under de-DE "1.5" would not read as one and a half. I'll drop '.' from the separators and parse both parts with CultureInfo.InvariantCulture. That matches the culture-independent number reading the related settings and config loaders are getting. The catch is that anything still writing "3.4" to mean x=3, y=4 now yields zero, because it splits into one part. I still need to check the callers and data for that form. " 3;4 " keeps working. The test should pin "1.5,-2.25" to (1.5, -2.25) next to the existing " 3;4 " case.

For ImageProcessor.ResizeTexture, the existing tests cover halving and resizing to 2x2. They don't cover resizing to a size larger than the source. My guess is that the destination-to-source coordinate mapping can run past the last source pixel, or blend toward something outside it, in the far row and column when upscaling. I still need to read that mapping for both filters. Whatever the fix is, it should clamp sampling to the source bounds. The test should resize the same source to 8x8 with both Nearest and Biliner and check that pixel (7, 7) equals the source's edge colour (0, 0, 0.2), the same value the 2x2 resize gives at its corner.